When a macro loaded from file is applied to several selected controls at once, each control's definition names the same source control rather than itself. Controls that had no definition for the chosen event all end up sharing one definition, so editing one control's macro changes the others too. Separately, after new conditions are added to an action, its displayed condition text lists only the new ones and drops the conditions it already had. Each control should get its own correctly named definition, and the condition text should show every condition.

In the loop over _selectedControls, DefToAdd.Source is set from SelectedControl.Name on every pass, so all controls get the same source name regardless of which control the definition belongs to. When a control has no definition for the event in cmbSourceEvent, the single DefToAdd object is added to its QTPMacroDefs. Several controls then hold one shared object, and because Source is reassigned each pass from SelectedControl.Name, that shared object ends up named after SelectedControl. I'll set Source from qc.Name. Instead of adding DefToAdd itself, I'll add a fresh QTPMacroDef with the same Source and Event and a new list built from DefToAdd.Actions. Cloning seems simpler than rebuilding DefToAdd inside the loop, because DefToAdd holds the loaded actions. The copied list still refers to the same action objects, so whether later per-action edits stay independent needs a look. If DefToAdd.Actions can be null, the list constructor would throw, so I need to check that it is always populated here. The branch that merges into an existing definition keeps its current path.

In the conditions handler, the selected filters are appended to thisSelectedAction.Conditions, but QTPMacroActionCondition is then rebuilt only from thisSelectedConditions. That silently drops the earlier conditions from the display text. Building the string from the action's full Conditions list fixes this, still one FriendlyName per line.

Tests should check two things. Applying a loaded macro to two controls without the event gives two distinct definitions, each with its own control's name as Source. Adding a condition to an action that already has one yields text listing both.